The quests manager does not start in a fully reset state when it is constructed; it only clears its collections. Loading quests.xml also relies on a helper adapter to turn the cached text into an XML node. Construction should perform the manager's complete reset, and quests.xml should be read as a standard XML document.

Today the constructor stores the UI manager, user and file cache and then calls clear(). That is a narrower operation than the manager's full reset, so any state that the reset handles beyond clear() is not set at construction. I want construction to go through QuestsManagerReset(true). That method probably already exists elsewhere in the class; I need to check what its boolean argument controls and confirm that calling it from the constructor is safe once _uiManager, _user and _fileCache are assigned.

In onQuestsLoaded, the quests XML is currently built by XmlDataAdapter.nodeFromText on the cached quests.xml text. I plan to load that text into an XmlDocument with LoadXml and use its DocumentElement as the root. Callers then get the real root element and not whatever node the adapter happens to return. The clear() call after parsing and the loop over data["q"] stay as they are. LoadXml throws on malformed text, so a broken cache file will raise an exception. A test should show that the later lookups against questsXml still resolve from the root element, and that a freshly built manager matches one after a full reset.